Many test classes each carry their own private copy of a helper that runs SQL on the company database and reads the first value. The copies differ: some return "" when no row comes back and some do not, some take parameters and some do not, and one formats without the invariant culture. The tests should share one consistent way to do this.

This file has a private Query(company, sql, values) and a private Value(company, sql). Value reads Fields.Item(0) of the Query result and converts it with the invariant culture. It takes no parameter values and does not check RecordCount, so a query that returns no row does not give a clear empty answer. Other classes repeat the same idea with small differences. FdsjFdkoTests, for example, uses a plain ToString(). I am moving it all into one static Db class with a Run for a TestSession and Value overloads for a TestSession and for a Company. Value accepts params values and returns "" when there is no row. Each test file pulls them in with a using static.

The private Value here has to go and not just sit next to the import. A member of the class hides a same-named imported static, so leaving it would quietly keep the old behaviour. Query stays, because its recordset is probably still used directly. The calls here pass a Company, so they resolve to the Company overload of Value. The existing tests should still pass. The only intended change is the "" result for an empty query, which is worth pinning down with a query that matches no row.